Saving a user or a role can fail partway, for example when a permission row on the screen has no value. When that happens, the records written before the failure are left in the database, so a half-created user or a role with mixed permissions survives. A failed insert or update should change nothing. Separately, checking whether a role name is already taken should match the exact name, not treat it as a pattern.

The insert and update methods for users and roles open their own transaction when `trans` is null. The `finally` block then closes or commits it. Nothing rolls the transaction back when an exception is thrown, so rows written before the failure can persist. I want to add a `catch` that calls `RollbackTransaction()` only when `trans == null` and then rethrows. A transaction passed in by the caller belongs to the caller, so it stays untouched. The rollback can't go in `finally`, because that block runs on success too.

Once the rollback has run, `finally` still runs. In the shared base class, `RollbackTransaction` has to clear `SqlTran`, and `CommitTransaction` has to skip work when `SqlTran` is null, so the rollback isn't followed by a second operation on a dead transaction. Other DAOs follow the same pattern and get the same catch.

`RoleExists` builds the query with `LIKE` on the upper-cased name. A name containing `%` or `_` would then match other names, so I'll compare with `=` instead.

Tests should use a permission grid with one unset value. They should check that a failed `InsertUser` or `InsertRole` leaves no record, and that a failed `UpdateUser` or `UpdateRole` keeps the old password, roles and permission values.